The ribbon view info overrides for creating the panel info and page header info carry explicit casts that add nothing, which clutters the code and probably draws redundant-cast warnings. The casts should go while keeping the design-mode versus runtime behaviour exactly the same.

Both `CreatePanelInfo` and `CreateHeaderInfo` use a conditional on `DesignModeHelper.IsDesignMode`. In design mode they return the base implementation. Otherwise they return a new `MyRibbonPanelViewInfo` or `MyRibbonPageHeaderViewInfo` built with `this`, and they first cast it to `RibbonPanelViewInfo` or `RibbonPageHeaderViewInfo`. The custom classes probably derive from those base types. If so, the compiler already converts the custom branch implicitly. The conditional's type then becomes the base type from the other branch, and the casts are redundant. I drop the casts and leave the conditional form in place. I don't rewrite it as an if/else, because the one-line form reads fine and matches how the two methods sit next to each other. `CreateItemCalculator`-style overrides nearby have no cast and stay as they are.

The inheritance assumption needs a check. If either custom type did not derive from its base, removing the cast would stop the code compiling, so a clean build confirms it. Behaviour does not change. A test should still pin down that design mode yields the base view info types and runtime yields the custom ones, for both panel and header.